TSV2SQL takes a desired SQL variant but ignores it. It always converts with default Options, so a caller asking for SQLite (or any other non-default variant) silently gets the default dialect. The conversion should produce SQL in the variant the caller asks for.

Today the TSV2SQL constructor accepts DesiredVariant, but it builds MainTab2Sql with a fresh Options object and never reads the argument. The summary comment even admits the variant is ignored. The generated FullSql is therefore always in whatever dialect Options defaults to. The fix is small: create the Options, set SqlVariant to DesiredVariant, and pass that object in. I could add a variant parameter to MainTab2Sql instead, but the generator already reads xTs.Options.SqlVariant everywhere, so carrying it in Options is the natural route. I'll update the summary comment to match.

Honouring the variant only helps if each variant produces usable output. SQLite previously fell through with empty strings. The generator work alongside this gives SQLite CREATE TEMP TABLE, a closing parenthesis, INSERT INTO with '#' stripped from the name, and no END, COMMIT or BEGIN TRANSACTION. A test should call TSV2SQL with SqlVariants.SQLite and assert that the SQL contains CREATE TEMP TABLE and no COMMIT. A second test should confirm that TSql output still contains CREATE TABLE and GO.